The VHS-pair branches in the Shrine script, for Sludged, MAG, Prophet and Stalker, are cluttered. Each one declares a GameObject variable set to null outside its spawn loop and then reassigns it inside the loop, even though nothing reads it after the loop ends. Each branch also has a stray blank line before the sound plays. I'd like these four blocks tidied so the variable only exists where it is used and the blocks read cleanly. Behaviour must not change: two half-scale soul cubes still spawn at the ritual point, and the blip sound still plays.

Right now each of the four matching-tape checks runs the same steps when both ports hold the same tape. It destroys the first child of each port, declares `GameObject go = null` at block scope, and loops twice. Each pass assigns `go` from `Instantiate(soulCube, ritualpoint.transform.position, transform.rotation)`, renames it to `soulCube.name` and scales it to 0.5 on every axis. Then comes a blank line and `audio.PlayOneShot(blip)`. Nothing after the loop reads `go`, so the outer declaration and its null start value are pure noise. They also widen the variable's scope for no reason.

The fix is to declare `go` inside the loop body at the point of instantiation. It then lives only for the iteration that uses it, and I drop the blank line before the sound call. Each `if` is its own block, so `go` never clashed across the four branches before, and it won't now. In C# a loop-local name also can't collide with the outer one, because the outer one goes away.

The code itself suggests a bigger step: fold the four near-identical blocks into one helper, or loop over the tape names. That would cut the duplication further. But it changes structure, and it means thinking about what happens when more than one condition could fire in a single call. For example, after the first match destroys the children, a later `Find` on the same ports might behave differently in the same frame, because `Destroy` is deferred. I don't want to touch those semantics in a tidy-up, so I keep the four blocks and change only the scoping and whitespace.

Nothing else in the file should depend on `go`, since it was block-local already, though a quick look at the rest of this method won't hurt. Any check here should confirm that a matching pair still produces exactly two soul cubes named after the prefab, each at half scale and at the ritual point, and that the blip plays once per matched pair.